In gameManager, the boolean field named `one` gives no hint of its purpose, which is to make the miss result, sound and achievement report happen only once per loss. The field needs a descriptive name so readers see its job without tracing how it is used. Behavior must stay exactly the same.

Right now gameManager keeps a field `one`, initialised to true. The update path checks `lose && one`, and inside that block it pops the miss result and sets "ExperiencedMiss" through SaveDataManager. At the end of the block it clears `one`. The comment above the check already explains the flag. The name does not, so anyone reading the class has to find the comment first. It also sits next to `showMessage`, which follows a clear naming pattern, and that makes `one` stand out even more.

I'm renaming it to `showMiss` so it pairs with `showMessage`. I'll update the declaration, the condition, the reset and the comment together. It is a private field, so nothing outside this class should refer to it, but a quick project search is still worth doing. The initial value, the condition order and the place where the flag is cleared all stay as they are. A test should confirm the miss result still fires exactly once per loss. The same naming cleanup fits the vague counters and loop variables in the other scripts.